Trace calls across the codebase use inconsistent logging level names: Calls, Warnings, WARN, WARNING, DEBUG, FORENSIC, Normal. This makes the code hard to read and probably keeps it from building against one shared enum. Every caller should use the same small, consistent set of levels: Debug, Info, Warning, Error, Failure.

In this ExactOnlineProvider file, two trace calls still use the old level names. The size-statistics message "itgeneor537" logs at LoggingLevel.Calls. The failure to determine division volume statistics, "itgeneor538", logs at LoggingLevel.Warnings. Other files use several other spellings for the same ideas. The levels need to collapse into one consistently named set.

I map by intent. Calls carries routine, detail-level output, so it becomes Debug. Warnings becomes Warning. I keep the message text, the codes and the other arguments as they are. Keeping the old names as aliases would keep the confusion alive, so I rename the callers instead. Other files need the same treatment, and the enum itself probably needs a look. One example is the Draritix.Producer switch, where several old values fold into Debug or Failure and so turn into duplicate case labels; that still has to be worked out. The test that counts is a build with no reference left to the old level names.